When a user picks HANA in the database connection form and then opens the stored-procedure editor, the editor is started with the wrong database-type flag, so it treats the HANA database as SQL Server. The flag should follow the type the user actually selected on the form: SQL Server or HANA. Separately, the form's uses of the application startup folder (file-dialog start folders and the smadardb.ini path) refer to `Application` ambiguously and need to resolve to the Windows Forms startup path so the project builds and reads and writes the ini next to the add-on.

In the handler that reads the connection form, the code sets `sDBType` to "HANA" when `oOptionBtn` is not selected, then goes on to build the connection string. It never touches `bSQL`. Later, when the editor button is pressed, the code starts SPEditor.exe with three quoted arguments: `GetSyletorDBName()`, `BuildConnectionString(False)`, and `IIf(bSQL, "1", "0")`. Because `bSQL` does not follow the selection, the third argument probably keeps whatever value it started with. A user who chose HANA can therefore get "1" and launch the editor against the wrong engine. `BuildConnectionString` may also branch on `bSQL`, in which case the connection string itself would be the wrong kind. That still needs a look.

The fix is to set `bSQL = (sDBType = "SQL")` as soon as `sDBType` is decided, so the flag and the string agree from then on. I could have tested `oOptionBtn.Selected` directly, but the string is already the single point of truth the rest of the handler uses. I also want to compute the connection string into a local before assembling `Arguments`. That keeps the command line readable and makes the value easy to inspect while debugging. The comparison is exact and case-sensitive, so `sDBType` has to hold exactly "SQL" in the SQL case. I should check that the default assigned earlier in the handler is that literal and not something like "MSSQL" or a lower-case variant. Any value other than "SQL" now means HANA.

The second issue is `Application.StartupPath`. With SAPbouiCOM in use, `Application` can bind to `SAPbouiCOM.Application`, which has no `StartupPath`. Qualifying it as `System.Windows.Forms.Application.StartupPath` removes the ambiguity. I will apply that in every spot in this file: the four file dialogs' `InitialDirectory`, `WriteInfoToIni`, and `GetSyletorDBName`. That way the ini file is written and read from the same folder.

Related compile fixes elsewhere move alongside this: event handlers gain `Handles` clauses, duplicated property declarations go away, and `INIRead` gets an optional default. I won't change the editor's argument order or quoting, since SPEditor.exe presumably parses exactly three quoted arguments.

A test should pin down a few things. Selecting HANA and launching the editor passes "0" as the third argument, and selecting SQL passes "1". The connection string passed matches the selected type. The smadardb.ini path written by `WriteInfoToIni` is the same one `GetSyletorDBName` reads, under the Windows Forms startup folder.